The menu test class keeps its own private copies of the database helpers: a stored user id, a writer that sets a value at a path, and a reader that substitutes the `<uid>` placeholder before calling into the account tests' reader. The table tests already provide equivalent helpers, so two versions of the same path and placeholder logic can drift apart. The menu tests should rely on the shared helpers for seeding data, reading values and getting the current user's id, with the same behaviour and assertions as today. The private copies and the direct Firebase dependency should go.

Today `MenuTests` holds a static `uid` that `SignedIn` fills from `UserLogin.Instance.userId` right after `Game.Register`. `SignedIn` then walks the optional seed dictionary and writes each entry through a local `Set`. Before writing, it swaps `<uid>` in the key for that id. `Set` calls `FirebaseDatabase.DefaultInstance.GetReference(path).SetValueAsync(value)` directly. The local `Db` does the same substitution and hands off to `AccountTests.Db`. That is the only reason the file imports `Firebase.Database`.

The table tests already expose `Set`, `Db` and `Uid`, and they do the same job. Keeping a second copy here means two places decide how `<uid>` expands and how a value reaches the database. I want `MenuTests` to call `TableTests.Set`, `TableTests.Db` and `TableTests.Uid`, and then delete the local `uid`, `Set`, `Db` and the `Firebase.Database` using.

The seeding loop needs care. Right now the caller replaces `<uid>` itself before calling `Set`. Once I pass `entry.Key` through unchanged, the substitution has to happen inside `TableTests.Set`. I'm fairly sure it does, because `TableTests.Db` is already called with literal `<uid>` paths. I still need to confirm that `Set` expands the placeholder too. If it didn't, seeded values would land under a literal `users/<uid>/...` node, and tests that rely on seeded chips or tournament state would break in confusing ways.

The id raises a similar question. The local `uid` was captured right after registration, in the same test run. `TableTests.Uid` probably reads the current login state or its own cached value. I need to check that it reflects the user registered by `Game.Register` here, not some user from a previous test or one left over from the table test setup. It also has to stay correct after `Restart()`, because the tournament test compares it against the values under `tournaments/t1/registered`. If `Uid` is computed from `UserLogin.Instance.userId` at call time, it is consistent in both places. If it is a field set only by table-test setup, it would be stale here, and I would have to set it or take a different route.

I could instead keep the local helpers and just have them forward to `TableTests`. That would leave thin wrappers with no value of their own and keep the `<uid>` rule spread across files. Calling the shared helpers directly at each use is clearer, and there are only a handful of call sites. Those are the avatar index check, the spin wheel chips and `lastspintime`, the declined shop purchase, and the tournament registration and count checks. Nothing else in the file should need to change. The `SignedIn(data)` signature stays the same, so callers passing `<uid>` keys keep working as long as the shared `Set` handles them.

The existing tests are the check. The avatar test must still read `"5"` back. The spin test must still compute its prize from stored bluechips minus 300000, and must still see a `long` timestamp. The declined purchase must leave `"300000"`. The tournament test must find the user's id among the registered values and see `currentround` as `"1"`. Any test that seeds data through `SignedIn` should also show the seeded value taking effect, because that is the path most exposed to a missing placeholder expansion.